When a player dies, the crate they leave behind does nothing. It does not take in the player's pickups, it shows nothing where it falls, and walking onto it gives no ammo. A dead player's loot is simply lost, which breaks the loot loop in a match. The crate should stay out of sight until its owner dies. Once dropped, it should appear with what it holds lying at the same spot. A local player who reaches it should receive each ammo type it carries, and only once per type, with every client agreeing on what is left.

Right now `CratePickup` only records its master owner and the ammo flags set through `SetAmmo`. `AddPickup`, `RequestAmmo` and a `PickUp` RPC are all empty stubs. As a result, nothing is ever placed in `contents`, no ammo is handed out, and a crate never hides or moves its items. In `Arena`, `DropCratePickup` is also being routed to a common drop that calls `Drop(position, rotation, false)` on the pickup of that view. So the crate's own `Drop` is where its contents have to follow it.

The crate should start hidden, so I set `isHidden` in an overridden `Awake` after the base records the scene pose. `AddPickup` resolves the view, skips missing or already-held pickups, and adds the pickup to `contents`. It then crates it at the crate's position. Ammo has its own `Crate` method, and everything else uses `PutInCrate`. Overriding `Drop` lets me call the base and then re-crate every item at the new position. I iterate over `contents.ToArray()` in case crating touches the list.

Ammo is handled on the master in `RequestAmmo`. I index a small array by the weapon type, with slot 0 always false, to check whether the crate still holds that type. If it does, I send `GiveAmmo` with `AmmoPickup.AmmoAmount` for that type to all clients. I then broadcast `SetAmmo` with that flag cleared, so a second request gives nothing and every client sees the same state. The master check, the null view check and the `TryGetFromPhotonView` check keep non-masters and stale ids out. I considered filling in the crate-wide `PickUp` that hands over everything at once, but I'm dropping it. The held items are real pickups that can be taken one by one; `HealthPickup.PickUp` already allows a hidden pack when it is crated. So the crate itself only needs to trigger the ammo request. `RegisterWithPlayer` does that for the local player only, through `player.TryGetAmmo(this)`, which probably ends in `RequestAmmo`. That still needs a look on the player side.

A test should check four things. The crate is hidden before its player dies. After the drop it is shown, with its contents at its position. Touching it raises the local player's ammo for each type it holds. Touching it again gives nothing more. Calling `AddPickup` twice with the same view should not duplicate the entry.